The handlers that talk to the audio device manager COM object each name their local instance differently: device_Manager, samp2Manager (three times), and _deviceManager. The mixed names make the code harder to read and search. samp2Manager in particular is unclear, and _deviceManager looks like a field even though it is a local. I would like every one of these locals given a single consistent, descriptive name that matches the type it holds. Nothing should change at runtime; this is only a readability cleanup so future edits to the device-handling code are less error-prone.

In this code, each place that needs to enable a disabled device, read or toggle capture loopback, or set a default device creates a fresh AudioDeviceManagerCOMClass and stores it in a local typed as AudioDeviceManagerCOM. It then makes one call on it: SetDeviceState, GetCaptureLoopbackState, SetCaptureLoopbackState with true or false, or SetAsDefaultDevice. The behaviour is fine. The trouble is only the names. There are three styles across five sites. The underscore prefix on _deviceManager reads like a class field, samp2Manager gives no hint of what it is, and device_Manager mixes cases. Anyone reading the loopback code or searching for uses of the manager has to recognise three different spellings as the same thing.

I'll call all of them audioDeviceManager. It is plain camelCase for a local and mirrors the interface name, so it is obvious what it holds. One option the code suggests is to hoist a single shared manager into a field and reuse it instead of creating one per call. I'm not doing that here. It would change object lifetimes and possibly COM threading behaviour, and it is more than a naming cleanup should carry. Each site keeps creating its own instance exactly as it does now.

For edge cases, I need each new name to be free in its scope. Every one of these locals is declared inside a try block, an if block, or a short event handler. Still, I should check that no enclosing scope already declares audioDeviceManager, because C# rejects a nested local with the same name. It is also worth checking whether a field called audioDeviceManager exists on the class. A local would silently shadow it, which compiles but would confuse readers. The out parameter bLoopbackEnabled and the surrounding COMException handling stay as they are.

No test is needed beyond the build. Since only local identifiers change, a clean compile confirms there are no missed references. A quick manual check, such as toggling loopback, enabling a disabled output, and setting a default device, would confirm nothing else moved.